Closing a device page, or hiding its UI, can crash or misbehave when the native SDK calls the progress/data callback after the managed handler has already been unsubscribed. Callback delegates must stay alive until the device is actually closed, and each page should deliver only its own data.

Today both the close path and the "隐藏设备UI" branch unsubscribe Device__lpfnDeviceDataProc from _lpfnDeviceDataProc first and only then call DeviceApi_CloseDevice. Until CloseDevice returns, the native side may still hold the callback and fire it, so the field must not drop it early. The sibling page has the same ordering. There the event is static, so every instance shares one subscriber list, and one page's handlers can receive another page's callbacks.

I reverse the order in both spots: close first, then remove the handler. I make the same change in the other page classes and turn the static events into instance events, so each page keeps its own delegate referenced. A test should close a device while callbacks are still arriving and show that nothing fires into a collected or unsubscribed delegate. It should also open two pages and check that they don't cross-deliver.